Uploads to the backup server report success even when they fail. If the remote file belongs to root and can't be overwritten, FileUploadSFTP writes the error (for example "Permission denied") to txtSalida but still returns true. The upload flow then shows "Archivo subido" anyway, so the user believes a backup was stored when it wasn't. Separately, double-clicking a column header in the file grid, or the empty new row, throws instead of doing nothing harmless. A failed upload should report failure and show only the error, and those double-clicks shouldn't crash.

In FileUploadSFTP, the catch around the transfer copies ex.Message, or the inner exception's message, into txtSalida.Text. Execution then falls through to the success path, so the caller gets true. The upload routine that ends with ActualizaProgreso(100) then shows "Archivo subido" with no condition on whether the upload worked. A permission error on a root-owned remote file therefore leaves an error in the output box and a success dialog on screen at the same time.

My fix is to return false from that catch right after writing the message. Then at the end of the upload routine I show "Archivo subido" only when bSubido is true. I'm choosing this over inspecting txtSalida afterwards or throwing further up, because bSubido already exists in that routine as the outcome. I should still check that bSubido is actually assigned from the upload result on every path, including the "No" answer to "Desea sobreescribir archivo?". That path must still produce that single prompt and no success message.

dgvArchivos_CellContentDoubleClick indexes dgvArchivos[e.ColumnIndex, e.RowIndex] directly. A header double-click arrives with RowIndex -1, which makes the indexer throw. On the new row the cell value is null, so .Value.ToString() throws. I'll return early when either index is negative and use Convert.ToString, which turns null into an empty string. The new row then shows an empty message, which is acceptable and doesn't crash.

For tests, in the upload-flow test I'll put a root-owned "anterior" file on the server and assert that the only dialog is the failure text, not "Archivo subido". The existing no-overwrite case stays after it. In the direct FileUploadSFTP test I'll replace the uploaded file with one the process can't overwrite and assert that it returns false and txtSalida reads "Permission denied". For the grid, I'll call the handler directly with row -1, since Mono doesn't raise the event for headers, and expect no dialogs. I'll also double-click NewRowIndex and expect a single empty message.